Several local variables in this utilities class have names that mislead a reader. A filename builder calls its result `journalizationWordFilename` even when the file is not a Word document. The extension check stores a registry key in a variable called `extension`. The App Paths lookup calls a key path `foundkey` before anything has been found. These names make the code harder to follow and invite mistakes. I want the names to say what each variable holds, with no change in behaviour.

The filename method takes a journalization item and builds a name. It uses the `Description` plus an extension taken from `OriginalTxt` when the description has no extension. It uses the bare `Description` when it does, and `OriginalTxt` when there is no description. Then it passes the result through `RemoveIllegalCharacters`. The local holding all this is `journalizationWordFilename`, yet nothing in the method limits it to Word files, so the name is wrong. In the registry check, `extension` actually holds the result of `ClassesRoot.OpenSubKey(fileExtension)`, a registry key. Next to the string parameter `fileExtension`, that name is confusing. In the App Paths lookup, `foundkey` is just the subkey path string built before `OpenSubKey` is called, while the opened key is already named `key`.

I rename them to `fileName`, `extensionKey` and `keyPath`. These are purely local renames. `fileName` suits the method because its purpose is already clear from context. `extensionKey` keeps the link to the extension while saying it is a key. `keyPath` matches how the string is used. I leave method signatures, parameters and messages alone, so callers are unaffected. Before using each new name I need to check it does not shadow a field or another local in the same scope. In particular, `fileName` must not already exist in that method. Probably nothing else in the method refers to these variables beyond the uses I update, but the compiler will confirm that.

No behaviour changes, so no new tests are required. Existing tests should still pin down three things: description with and without an extension, the fallback to `OriginalTxt`, and illegal-character removal. They should also cover the registry "no record" path in the extension check.